Refreshing a dynamic report fails when its rows and columns have to be read from the named ranges on its sheet, for example a report exported from the builder. Refresh should succeed so dynamic reports and budgets keep working after being added.

Before reading the row and column ids, the metadata rebuild goes from the sheet to its workbook with sheet.Parent.AsWorkbook(). The ids come from the "_row_" and "_column_" names. For dynamic reports this probably does not give back a usable workbook, so the name lookup breaks and the refresh fails. The budget path makes its GetBudgetObjectIds call the same way, so I am fixing both places. I plan to cast the parent directly with `as Workbook` rather than add to or rework the AsWorkbook helper. The parent of a worksheet is its workbook, and a plain cast avoids whatever the helper does.

If the parent is ever not a Workbook, `as` gives null. I still need to check how GetReportObjectIds and GetBudgetObjectIds handle a null workbook. The existing guards stay as they are. An id of zero or below still returns early, and a report missing either rows or columns still yields null.

For the test, I will extend the builder-export case. It marks the kept report as dynamic, saves the metadata, runs RefreshReports, and asserts the result is true.